The generated protobuf contract classes in com.obrevel.xy.proto spell every message type inside generic collections and properties as fully qualified global::com.obrevel.xy.proto names. This makes them verbose and hard to read. The request is to refer to same-namespace message types by short name across all generated classes, with no change in behaviour or wire format.

Today the mail class declares its attachment list as a List of global::com.obrevel.xy.proto.MailAttachmentDto, spelled out in both the backing field _attachment and the public attachment property. Since the class already sits in namespace com.obrevel.xy.proto, plain MailAttachmentDto resolves to the same type. The long prefix adds only noise. I'll shorten only the same-namespace message types. The global::System.Collections.Generic.List and global::ProtoBuf qualifiers stay as they are, because they protect against name clashes with local types and don't reach into our own namespace. The ProtoMember attribute, its tag 9 and the name "attachment" stay untouched, so serialization is unaffected.

The same cleanup applies to the other contract classes: list element types such as ItemDto, ShortSoldierDto, PackItemDto, GameObjectTypedMessage and RandomTollgateInfo, plus single-message members like GameVideoResult in DrawResult. The one risk is a nested type or member that shares a name with a message type and shadows it; each shortened name probably needs a quick check. A round-trip serialize/deserialize test should confirm the payloads are unchanged.